When a player hits the interstitial threshold after losing a level, the game only logs the analytics event `TimeToShowInterstitial`. It never actually shows the ad, even when one is ready. When an interstitial is cached, it should be shown. The Retry and Map buttons should appear only after it closes. When no ad is cached, the current logging behaviour stays.

Today, on the level-end path for a loss at the interstitial threshold, the view either delivers the pending level-ended messages or goes straight to showing the advance buttons. The only trace of the planned interstitial is the analytics log. I'll add a branch for when an interstitial is pending: clear the pending flag first so it can't fire twice, call `AdsManager.ShowInterstitial`, and pass `ShowHiddenAdvanceButtons` as the close callback. That keeps the buttons hidden while the ad is up. I'd rather chain the buttons off the ad's close than show both at once, because buttons under an ad invite stray taps. The message-delivery branch still runs first. The uncached case probably still has to end up in the analytics-only path, and that needs checking in the ads code.

For the tests, the existing loss test becomes a theory driven by `AdsManager.InterstitialCached`. Uncached must still print the analytics line. Cached must print "ad: interstitial". In both cases Retry and Map are shown, Skip is not, and the `INTERSTITIAL_COUNTER` is not reached. The helper that captures output has to wrap "wait 1" too, since the ad and the buttons may only appear after time passes. I also reset `InterstitialCached` so it doesn't leak into other tests.